The pool-expansion code that builds forced-rarity candidates for identification uses a terse local name, `forced`, for the temporary loot drop it builds. Nearby code is being cleaned up in the same pass: redundant casts go, a fully qualified type name is shortened, and a snake_case local becomes camelCase. Next to that, the name reads as a flag rather than a drop object, which makes the loop harder to follow. The ask is a readability cleanup with no behaviour change, so that the candidate pool is exactly the same as today.

In ExpandPool, for each entry with a non-empty Item and a positive weight, the code builds a temporary LootDrop. That drop has a six-slot Rarity array, sets the requested rarity slot to 100, and copies RarityItems. When RarityItems is non-empty, it calls ResolveRarity through reflection so the item name can be rewritten for that rarity. It then reads the resolved name back and later reuses the same Rarity array on the candidate it adds. The local is called `forced`. Next to `weight`, `name` and `drop` it looks like a boolean, and that is misleading, because the object is read again several lines later inside the try block.

I'm renaming it to `forcedDrop` at every use: the construction, the RarityItems check, the ResolveRarity argument, the name read and the candidate's Rarity. I considered inlining or splitting it, but ResolveRarity changes the object in place and the Rarity array is shared with the candidate. Keeping one named object is clearest and keeps behaviour identical.

This fits the same tidy-up elsewhere: dropping the `(Selectable)` and `(Behaviour)` casts, shortening `System.Reflection.FieldInfo`, and renaming `row_prefab` to `rowPrefab`. None of it should change logic. A regression check only needs to confirm the candidate list is unchanged for a table with rarity-specific items: the same resolved names, a Rarity array with 100 in the forced slot, and recursion guarded by `path` as before.